The shared test model always gives its floor plan a generating level and its sheet a sheet number. Nothing exercises views and sheets that lack them, which real models can have. The fixture should describe a plan view and a sheet without these values.

TestModel builds its documents from an embedded JSON description. In that description the "Level 1" floor plan (id 301) points at level 30 through genLevel, and the "Plan" sheet (id 400) carries sheetNumber "A101". Every test that uses this shared fixture therefore only sees floor plans with a generating level and sheets with a number. Any code that reads those properties without guarding for their absence probably never gets tested, because the fixture always supplies them.

I am dropping both keys and leaving everything else as it is: the view name, viewType and direction, and the sheet name, viewType and its views list containing 301. That keeps the sheet-set and schedule wiring intact. I prefer this to adding a separate bare view and sheet, which would change element counts that other tests probably depend on. I still need to look for assertions that expect "A101" or level 30 and update them. A test should confirm that exporting or enumerating this plan and sheet succeeds and gives a sensible result when the level and number are missing.